The network device manager is inconsistent when the add-in server is not available. Reload(force) should report failure by returning false, but today it throws if the catalog reload object cannot be created. Removing a root device and exporting configuration data do not use the same add-in instance as the rest of the manager. The stream interface's Stat method should use the standard STATSTG type. Callers need every failure to come back as a false or an error result, not an unexpected exception.

Reload builds an AXADDINLib.CReloadCatalogClass without any guard. It then checks whether the result is null, but a constructor never returns null. If COM activation fails, the exception leaves Reload, and the comment in the inner catch even says that construction exceptions are not caught. I want Reload to start with a null reference and wrap only the construction in a try/catch that swallows the error. The existing null check then does real work: if the object cannot be created, success stays false. I prefer this to wrapping the whole method, because the inner catch already turns a failed Reload call into false. The outdated comment goes away.

RemoveRoot and ExportConfigurationData call through AddInf, while other code, and the new tests via NetDeviceManager.AddInfInClass, treats AddInfInClass as the add-in instance. I switch both methods to AddInfInClass, keeping the null check in RemoveRoot. ExportConfigurationData still has no null check; its catch absorbs a null reference, so it returns false. I should check whether anything else still refers to AddInf.

In the IStream-style declaration, Stat takes Interop.STATSTG. I change it to System.Runtime.InteropServices.ComTypes.STATSTG so the declaration no longer depends on a local struct with an unclear name. Callers of Stat probably need a look.

Tests should pin down three things. Reload returns false, rather than throwing, when the reload class cannot be constructed. RemoveRoot works against AddInfInClass. ExportConfigurationData returns false when the export fails.